The geometry item types for measures and points, including geomMeasureItem, geomPointItem, their statusPoint flags and ALLObjectType, are now reached through the aldeLia namespace instead of kiCommonType. This file still names kiCommonType.geomMeasureItem when collecting OMS measures, so it no longer matches. It needs to follow the new location so the project builds consistently.

Here, while _omssimple is null, the code fetches every measure for _id with geomMeasureItem.GetMeasures(_id, int.MinValue). It then loops over them and fills a dictionary of LMOMSSimple keyed by point name. Only two point types are kept. A repeated name keeps the first measure's coordinates. Both the array type and the static call are qualified with kiCommonType, but the other files that change alongside this one now qualify geomMeasureItem, geomPointItem and ALLObjectType with aldeLia. This reference has to move with them.

I could add a using directive and drop the prefix. Other code that mixes names such as kiCommonType.geomContourItem with aldeLia.geomPointItem keeps full qualification, though, so I only swap the prefix in the declaration, the call and the foreach. The filtering and first-wins rules stay untouched. I still need to check the rest of this file for other kiCommonType.geomMeasureItem references. Probably a build check is enough here. A test would only need to confirm that the OMS collection still yields one entry per point name.